The academic-year delete test inserts an exam row straight into the database with no exam type. The exam page always sets a type, and untyped rows can break other tests that read the exam list. The inserted exam should look like one the application creates.

The test adds a year through the AyList handler. It then inserts a tab_exam row with only exname and ayid, so extype stays null. It then checks that Delete is refused because an exam still refers to the year. Code elsewhere reads the exam type as a plain string, probably ExamDAL.GetExamByAyid. A row with a null type therefore breaks the score-entry page's exam list. ScoreEntryTests has been working around this in its constructor by patching null types to '月考'. That workaround is going away, so the data has to be correct where it is created.

I could keep the global patch or make the column non-null. Fixing the insert is more local, and it matches what the exam page does. I set extype to '期末考试' to go with the exname '期末'.

The test's assertions stay as they are: Delete still returns "1" and the year row still exists. Other tests that insert exams directly probably need the same check.